Some of the play-screen tests repeat one another and are noisier than they need to be. One test only re-checks that leaving a level unloads it and that re-entering gives exactly one car, which the restart-and-home test nearly covers already. Calls are spelled out with full `UnityEngine.` qualifiers, and one assertion matches a long row of objectives when only the last two matter. I want a leaner suite that still proves a restarted or re-entered level holds a single car and that going home unloads the level, so the tests stay quick to read and less brittle.

Right now the restart test triggers the kill zone, clicks `restartOnLose`, checks the active scene is "Forest 2", then triggers the kill zone again, goes home through `homeOnLose`, and asserts no `Level` remains. A separate test, `leavingThePlayScreenUnloadsTheLevelAndItLoadsAgain`, starts a fresh `Play`, enters level 1 of "FKRs", clicks `backButton(Clone)`, checks the level-select screen shows no car and no `Level`, then re-enters and asserts exactly one `BaseCar`. The real worry behind that test is a reload leaving a second car behind, and that worry applies just as much to restarting, so I can pin it in the existing test.

I plan to put `Assert.Single(Object.FindObjectsOfType<BaseCar>())` right after the restart lands back on the play screen. The home-on-lose step already proves the level unloads. With that, the separate test can go and the suite saves one full start-up. I'm choosing this over keeping both because they check the same thing through different buttons. The back-button route itself is no longer exercised here, so I still need to check whether another test reaches level select that way.

To cut the noise I'll add `using UnityEngine;` and write `Object.FindObjectOfType`, `Object.FindObjectsOfType` and `GameObject.Find` without the qualifier everywhere in the file. The edge case is name resolution. If the file also imports `System`, `Object` becomes ambiguous with `System.Object`, and `FindObjectOfType` would not compile. The visible usings start at `System.Linq`, so I need to confirm the top lines before relying on the short form. The `Ferr2D_Path` and platform-position checks keep their meaning and only change spelling.

The record test ends by matching "Level Completed | ✓ | Finish in 30 seconds | ✓ | Collect 1 star | ✓ | Perfect Run | ✓" after going home and back into level 1. I'll narrow that to "Collect 1 star | ✓ | Perfect Run | ✓". Those two are the objectives that a second, non-record run must still show as done, and the shorter string won't break if the first two labels are reworded or reordered. The new single-car assertion needs the restart path to keep returning "screen: play" before the count, so the scene has finished loading when the car is counted.